The message box's cancel button fires its callback first and only then closes the box, which is the opposite of OK. If the cancel callback opens a new message box, that new box is closed at once. A stale auto-cancel timer from a reused box can also fire again later. Cancel should close the box before its callback runs, like OK does.

Right now OnCancelBtnClick calls m_InitInfo.delOnCancelClick first. After that it stops the "UpdateAutoCancelTime" invoke and calls UIManager.CloseUI(UIInfo.MessageBox, false). A cancel handler that shows another message box probably reuses the same instance. That box's init info and labels are filled in, and then the close that follows hides it. The doc comment even calls this ordering out as a deliberate difference from OK. I'm changing the order so the invoke is cancelled and the UI closed first, then the callback runs. I'm also updating the comment to say cancel now behaves like OK. The callback is still read from m_InitInfo after the close. I'm assuming CloseUI doesn't clear that field, and I still need to check that.

The second issue is in the show path, where m_Instance is reused with new init. An auto-cancel countdown from the previous box could still be scheduled. So I'm calling m_Instance.CancelInvoke() before assigning m_InitInfo. That stops every pending invoke on the controller, not only the one named "UpdateAutoCancelTime". I think that's acceptable because the box is being rebuilt from scratch. A test should cover two things. First, a cancel callback that opens a new box should leave that box visible. Second, reopening the box during an auto-cancel countdown should not trigger the old timer.